Several names in the codebase are misspelled, so they are harder to search for and read, and they look careless. The most common one is the private helper that builds JSON POST requests in the leaderboard service. A copy of that helper in other classes has the same misspelling. Others include a settings toggle method, an ads data loader and a local counter. These names should be spelled correctly. Behaviour must not change.

In the leaderboard service, a private method named BuidlRequest takes a URL and a JSON string. Its doc comment says that passing a body makes WWW send a POST with a JSON content type. Three call sites use it: the user ranking request, score posting and the user info sign-in. The name is just a typo for BuildRequest. The fix is a rename of the method and those three call sites. No signature or body changes. The method is private, so nothing outside this class calls it by name. The typo is probably copied in other classes that have their own private copy of the helper, such as the ads button controller, General and the ad class. I'll rename those too, with each class's own callers, so a search for the correct name finds all of them.

I'm fixing the nearby typos at the same time. ToogleConfirmAnswerSetting is public and static, so its caller in the confirm setting controller has to change with it. The others are LoadIntenciveData and the remainChoceNumber local. I'm not pulling the duplicated helpers into one shared method here. That would change structure, and this cleanup is only about spelling. No new test is needed. The project must still compile, and a search for each old spelling should find nothing left.